The countdown label fails if its Text is reached before Awake has run: calling StartOff early, or adding the Text after the Countdown, gives a null reference instead of a hidden label. The countdown should hide, show whole seconds and stop, whatever the set-up order.

Countdown keeps its Text in a private field filled in Awake, and both StartOff and Update use that field. Awake runs only when the component wakes. If the object is inactive, or another script calls StartOff right after AddComponent and before Awake, the field is still null and StartOff throws. The same happens if the Text is added after the Countdown, because Awake then caches null for good. Caching is the only thing that ties the script to its set-up order.

I could fetch the Text lazily into the field when it is null. But asking GetComponent<Text>() at each use is simpler, drops Awake, and always finds the Text now on the object. The cost is a few lookups per frame, which is fine for one label. A test should call StartOff straight after adding Countdown next to a Text and check the label is hidden. After one frame it should be shown with "5". It should then count down by whole seconds. Once the timer runs out, the label and the component should both be disabled.